The hexagon placement code casts `mCellMetrics.getCenterXY()` values to float when building each tile's position. The casts add noise without changing the result. As part of a readability cleanup across the project, the placement should read plainly and put every hexagon exactly where it goes today.

When `PlaceHexagons` fills `hexArray[i,j]`, it instantiates `hexagon` at a `Vector3`. The x comes from `getCenterXY()[0]`, y is 0, and z comes from `getCenterXY()[1]`, and both centre values carry an explicit `(float)` cast. The same cleanup pass drops other casts whose operand already converts to float implicitly, such as `screenWidth` and `screenHeight` passed to `Random.Range`. It also renames vague names like `temp`, `foo` and `shakeSkakeShake`. Here I simply drop the two casts, so the call reads like the rest.

This only compiles and behaves the same if `getCenterXY()` yields values that convert to float implicitly. It probably already returns floats, but I need to confirm its return type before relying on that. If it returned doubles, the cast would be load-bearing and removing it would break the build. Nothing else in the loop changes: not the corner computation, not the `Cylinder [i,j]` naming. A check should pin down that every hexagon's world position is identical before and after.